Placing a random bet refunds the previous random bet's amount to balance and inPlay even when that earlier bet was never cleared from the table. Players end up credited for chips that are still on their seats. The refund should happen only when the previous random seats are actually cleared.

When playstatus is true, the code clears the seats in prevBetSeatList from seatBetDict and resets their chips, but only if betArray has entries. After that, outside that condition, it starts building the randomBet request and then always adds prevRandBets back to balance and subtracts it from inPlay. So when betArray is empty, the old chips stay where they are, yet the player still gets their value back. That inflates the balance.

The fix is to move the refund inside the betArray.Count > 0 block so the refund goes with the clearing. The alternative would be a separate guard on the refund using the same condition, but putting both in one block keeps them from drifting apart. I keep the existing note that the refund comes before the new charge, so a refund of 60 followed by a new bet of 80 leaves the balance down 20. A test should check that with an empty betArray, balance and inPlay do not change before the new bet is applied. It should also check that with entries present, the net change is still the new total minus prevRandBets. Whatever code resets prevRandBets probably needs a look as well.